The hotword API's existence check is misspelled as `IsExitHotword`. It reads as if it concerns exiting rather than checking whether the hotword list exists. Callers and tests have to repeat the typo. The method should carry the correctly spelled name `IsExistHotword`, with unchanged behaviour.

`ApiProvider.Instance.IsExitHotword()` returns a `Task<bool>` that says whether the configured hotword list exists. Its doc comment, 确认热词是否存在, confirms that meaning. The name is simply a misspelling of "Exist". The method is public, so a plain rename breaks every call site. A safer option would be to keep the old name as an obsolete forwarding wrapper. The project seems small, though, and the callers I know of are the sync logic, which calls it before deciding to delete or update the list, and the tests. So I'll rename outright to `IsExistHotword` and fix the callers in the same step. I still need to search the project for any other references before building.

The method body stays as it is, including reading the server address and list id from settings on every call. The tests in this file only need their call sites updated. They should keep pinning down the same things. An unknown id should yield false. An unreachable proxy should make the check throw. It should also make `AddHotword` throw without overwriting the stored `g_hotwordId`.